The button layout code that sizes the GUI texture around its text label is cluttered with single-use temporary variables (h, w, y, textX, textY). These make a simple copy-modify-assign sequence harder to read. Tidy it so each value is computed where it is assigned. Layout results must stay exactly the same.

Right now the layout block reads the text's screen rect through GetScreenRect(Camera.main). It then sets the height, width and y of guiTexture.pixelInset and centers text.pixelOffset on the inset. Each step first stores the value in a local float and then does the copy, modify and write-back on the struct. Because Rect and Vector2 are value types, the copy and write-back are needed. The locals are not: each is used once, right after it is computed.

I am inlining each expression into the field assignment and keeping the step order. The order matters because the y value reads guiTexture.pixelInset.height after the new height has been written. The text offsets also read the inset after it is final. That means I must not merge the three inset writes into one copy, because the later reads would then see stale values. A test should check that the inset size and y, and the text offset, match the old values for a known text rect.